Validating a received CAN frame against an RX pattern with a mask fails when the mask is not all 0xFF or 0x00. Partial masks such as 0x0F are ignored, and don't-care bits in received data cause false mismatches. Bytes should match only under their mask bits.

Today `CreateExpectedFrame` sets `DLC` by counting how many mask bytes equal 0xFF. A partial mask byte such as 0x0F adds nothing, and a 0x00 gap is not handled either. With "FF 00 0F" the count is 1, so the masked third byte is never compared. The validation path is also wrong. It masks the expected data, then compares it with the raw received `Data` from the standard frame. Any received bit outside the mask, like 0x77 in a don't-care byte, therefore makes the compare fail.

My fix has two parts. First, `DLC` becomes the index of the last nonzero mask byte plus one, so it covers partial masks and gaps. Second, the received frame goes through `CreateExpectedFrame` with the same parameters, so both sides are masked the same way before `CompareBuffers`. I reuse that function rather than adding a separate masking loop so the two sides cannot drift apart. The existing test expecting a `DLC` of 3 probably needs to expect 4.

A new test should cover three cases with the mask "FF 00 0F":
- 06 77 F3 passes.
- 06 00 04 fails.
- The existing failure-message check still holds.